When a coach writes a message to the team, the recipient list shows each receiver with a "Modtages som:" line that says how that person gets the message. The line is wrong today. Every receiver shows the same delivery methods, taken from the coach's own settings instead of the receiver's. Each row should show that receiver's own channels, such as App, or E-mail and SMS, so the sender knows how each person will be reached.

In the receiver-list view model, each row's title comes from payload.Receiver.Person.FullName. The notification text, however, is built by calling GetNotificationSettingTypesText with AuthorizationUtils.LocalPerson.ID. That is the logged-in user, so every row's "Modtages som:" text reflects the sender and never the receiver. The fix is to pass payload.Receiver.Person.ID, the person the row already describes. I expect GetNotificationSettingTypesText to look up the receiver by that ID and join its notification setting types, but I still need to check how it matches IDs. The row's other behaviour stays as it is, including the hasNotificationSettingsText check that presumably hides the line when the text is empty.

The test needs at least two receivers with different setting lists, so using the sender's ID could never pass by accident. I'll make it a coach with App and a player with E-mail plus SMS. That also pins down how several types are joined ("E-mail, SMS") and that the role text ("Træner", "Spiller") sits between the name and the delivery line. To reach the list, the test opens team activities, taps Mere, then "Send besked til holdet", and presses the recipients icon button next to "Til:". That is the third SSIconButtonView, after the header's two icon buttons.